Filtering customers with anything other than a "contains" criterion gives wrong results. Today every value is wrapped in % signs, so an equality filter such as "AB" compares against the literal "%AB%" and never matches. Only Contains filters should get the wildcard pattern. Other operators should compare against the plain value.

The customer query builds its WHERE clause from the criteria list. It quotes the property name, puts the operator's ToString text between column and parameter, and binds the value upper-cased in the invariant culture and wrapped in %. That wrapping makes sense only for a LIKE-style contains match. Under "=" or any other comparison the percent signs are compared literally, so those filters match nothing or the wrong rows. I'll keep the upper-casing for every operator and add the % only when criteria.Operator is CriteriaOperator.Contains. The locations query has the same flaw and gets the same fix, so the two stay consistent.

I still need to check how Contains's ToString renders in the SQL. It probably has to come out as a LIKE form. A test should pin that an Equals criterion binds "AB" without % and that a Contains criterion binds "%AB%". The upper-casing of the value should hold in both cases.